The shared command options have misleading names. The option that holds the account name is called PasswordOption, and the one holding the encryption password is called DisplayOption. Other options are misnamed the same way. Readers misread which value is which, and the confusion risks bugs when someone touches the account lookup or the decryption code. The names should say what each option carries.

In DeleteFilesCommand, InitializeCommand takes the Verify plan template into PasswordOption and adds it to the output writer. OnExecute then passes that same option to FindAccountByName. The comment even says it is the account option. So the field holds an account name, not a password. Other commands follow the same pattern. UserOption carries the Cleanup template that PlanCopyCommand hands to FindAccountByNameOrId as the id. DisplayOption holds the masked Restore template that RestoreFilesCommand feeds to SetDecryptionPassword. DeleteDiskImageCommand uses SslOption for the share login, ProxyOption for the share password, and OutputSink for the storage session. I will rename all of these at their declarations rather than just adding comments, because comments would leave every call site still reading wrongly.

This is a pure rename. Behaviour must not change. The same templates are registered in the same order, masking stays on the password option, and the same lookups run. Every command that uses these members needs updating together, and the build will catch any one I miss. A test should confirm that each command still resolves its account from the account-name argument, and that the decryption password still reaches the job while staying masked in output.